The swipe lists (gallery, achievements, bank) misbehave around the snap-to-item animation. Touching a list while it is snapping back does not stop the snap, so the list keeps sliding under the finger and fights the drag. When a fling dies out, the snap can also run several times at once, so the list jerks or overshoots instead of easing onto the nearest item. Touching down should cancel any snap and leftover momentum, and a fling should end in a single smooth snap, so the lists feel steady.

Right now every place that snaps the list calls StartCoroutine(SetAtNearest()), passing the enumerator. SetAtNearest then moves actualPosition by a fixed step (0.05 in this file), yields a frame and starts itself again the same way. OnTouchDown1 tries to cancel it with StopCoroutine("SetAtNearest"), but Unity's stop-by-name only affects coroutines that were started by name. So the call does nothing, and the snap chain keeps running while the user drags. On top of that, the branch in Update that fires once the fling has slowed, kick!=0 && !onTouch, starts a snap without clearing kick. It stays true on the next frame, so a fresh SetAtNearest chain probably starts every frame, and each chain adds its own step per frame.

I'll switch every StartCoroutine of SetAtNearest to the string form, including the self-restart inside the coroutine. That way the whole chain stays under one name and StopCoroutine("SetAtNearest") really stops it. The other option is to keep a Coroutine handle and stop that, but each recursive step starts a new coroutine, so the handle would need updating on every step. The string form matches the existing stop call and needs fewer edits. I'll also set kick to 0 before the snap in that Update branch, so it fires once, and clear kick in OnTouchDown1, so leftover momentum can't carry into the new drag. The edge-overshoot branches already zero kick. They only need the string form.

AchievementsSwipe and BankItemsController copy the same pattern and need the same edits. Tests should check two things. A touch during a snap freezes the list under the finger. After a slow fling, exactly one snap runs and settles on an integer position.